Two bugs in the WebDAV connector. Directory listings show wrong names for files whose names contain a plus sign: "a+b.txt" appears as "a b.txt". Renaming a file we hold a lock on can be rejected because the lock is not presented with the move. The connector should also remember which auth scheme it actually used after falling back to Basic, so later requests can use it.

When parsing the listing, the connector decodes each `e.ResourceURI` with `HttpUtility.UrlDecode`. That function does form-style decoding, so it turns '+' into a space as well as decoding percent escapes. An href is a path, and in a path a literal '+' means a plus. I'll switch to `Uri.UnescapeDataString`, which only decodes percent escapes. "a%20b.txt" still becomes "a b.txt", "%2B" still becomes '+', and a bare '+' stays as it is. The decoded value feeds both the `SRUrl.UrlsMatch` check against `_directoryUri` and the file name, so both get fixed. In the rename path, `SetupLockToken` runs first and probably puts the lock token into `dav.OtherHeaders`. The lambda passed to `IssueCommand` then assigns `dav.OtherHeaders` to the Overwrite line alone, which throws that token away.

I'll capture `dav.OtherHeaders` in a local right after `SetupLockToken` and put it in front of the "Overwrite: T" or "Overwrite: F" line. I use a captured copy rather than appending to the live property so a retried call inside `IssueCommand` doesn't stack duplicate Overwrite lines. After the authNone→authBasic fallback, I'll store `dav.AuthScheme` in `_webdavAuthScheme`. I still need to confirm that field is declared and check where it is read. Tests should cover a listing entry named with a literal '+', one with "%2B", that the self-entry is still skipped, and a rename of a locked file with ReplaceExisting both true and false, checking that the lock header and the right Overwrite value are both sent.